The power-up shop panel in the menu no longer builds. The shared helpers have become a single top-level static Utils class instead of sitting inside a Utils namespace. The race modes now live inside RaceModesManager, and a level picked from the menu starts in single-player mode. The panel still refers to the old layout, so the whole project fails to compile. The panel should build again and keep its behaviour: greyed empty slots, brightened filled slots, and rocket and shield icons dimmed in a race that is not the single-player mode.

Today MenuPowerUpShop reaches its colour helpers as Utils.Utils.darkenColor, Utils.Utils.brightenColor and Utils.Utils.fullColor. That only works while Utils is a namespace wrapping a Utils class. The helpers are now one top-level static class with darkenColor, brightenColor and fullColor on it, so the doubled prefix no longer resolves. The panel also checks RaceModesManager.mode against a top-level RaceModes.TOURNAMENT. The mode enum is now nested in RaceModesManager, and the mode set when a level is chosen from the menu (goToRaceScene in the new MenuButtons) is RaceModes.SinglePlayer.

The colour fix is simple. Every Utils.Utils becomes Utils, with the same arguments and factors: 2 for the empty and filled slot backgrounds and 4 for the dimmed rocket and shield icons. I could alias the old namespace or add a forwarding class instead. That would leave two ways to reach the same helpers, and MenuShopBin and MenuLevel are moving to the plain Utils form, so I follow them. Any file that still has a using Utils line needs it dropped, since there is no namespace any more. MenuLevel already loses its own.

The race-mode check matters more, because it decides when rocket and shield icons are dimmed. I keep the rule as it is: in a race scene, when the mode is not the menu-started single-player mode, rocket and shield are drawn darkened and every other type is drawn at full colour. This check appears twice in this file, once for the slot icon and once for animIcon during the fly-in animation, and both must use the same nested value. MenuPowerup's OnClick and its description colouring test the same mode comparison, without the race-scene check, and must match, or the shop and the power-up details would disagree about what is usable. The rule only applies in a race scene. In the menu scene the icons keep their colour whatever the mode is.

I still need to check that TOURNAMENT really corresponds to SinglePlayer and that no other mode was meant. I also need to search the remaining files for any Utils.Utils or bare RaceModes references. A test should check that a slot of type none shows "--" with the darkened colours, and a filled slot shows count/limit brightened. In a race scene outside single-player mode, rocket and shield must be darkened by 4 on both the icon and animIcon. In single-player mode they must stay untouched.